When a connection update arrives for a leg that is already tracked, the queue manager plug-in throws because the same LegID is inserted twice. Repeated updates for a known leg should be tolerated. Also, a call that duplicates into another queue call should be announced as a new call for the current queue, not only as a duplicate.

Right now the handler adds the connection to _active_conns under a lock. The comment there says plainly that Dictionary.Add throws if the same LegID comes in twice, and a later update for the same leg does exactly that. I'd rather check ContainsKey inside the same lock and return early, keeping the entry from the earlier update. Overwriting through the indexer would also stop the exception. But it would replace state and then run the notification logic again, which probably fires duplicate events for a leg already announced. Returning early skips the NewQCall and CallDuplicated notifications for that repeated update, and I want that.

Second, when cur_qc is set and differs from _qcid, only CallDuplicated goes out. Listeners on _qcid never hear of the call. So in that branch I also send NewQCall for _qcid. When cur_qc is empty the code already sends NewQCall, and when cur_qc equals _qcid it sends nothing; neither case changes. Tests should cover three things: a second update with the same LegID does not throw and sends no events; a differing cur_qc sends both events in order; an empty cur_qc sends just NewQCall.